When a single-resource or single-episode reply can't be parsed, for example because a field is missing, the service currently hands back an empty list. The status is still the original one, usually success, and there is no error. Callers can't tell a malformed reply from a genuinely empty one. Parse failures should come back as failures, with a non-success status and an error message.

Today GetResource and GetEpisode wrap their field parsing in a try/catch. The catch only calls e.ToString() and throws the result away. Control then falls through to the normal return, which builds GetListEventArgs from the original arg. So the status and message of the HTTP-level request carry over, and the partly filled (probably empty) data list goes out as if it were a success. The doc comments even admit this. I'll have each catch return straight away, using the constructor overload that takes an explicit status, error, message and request id. I'll pass 0 as the status, e.Message as the error, and arg.Message and arg.ReqId so the caller can still tie the reply to its request. I'll update both summaries to say so. I'm assuming 0 isn't the Succeed value; the test checking NotEqual(Succeed) should confirm that.

The existing test for a reply lacking a field now has to assert that Status is not Succeed and that Error is non-null, and I'll rename it to match. The command-line runner probably only treats a null result as failure. It should also check the Status property, so that a parse failure makes the exit code fail instead of printing an empty page. The episode path deserves the same kind of test.